The linker store model is currently nested inside `DeviceSettings`, so the differences translator and anything else that persists linker settings must reach it as `DeviceSettings.LinkerStoreModel`. It should stand as its own top-level model type that the translator and other store code can reference directly.

`DeviceDifferencesTranslator` switches over model types in two directions. Going to the store, a container model becomes a store model with its `ContainerName` and value snapshots, and a linker store model passes through as is. Coming back, `ContainerChangesStoreModel` is rebuilt through `ContainerChanges.FromSnapshot`, and the linker model again passes through. Any other type throws `NotSupportedException` with the type's full name. Today both linker arms name the type as `DeviceSettings.LinkerStoreModel`, which ties the translator to the settings class.

I am moving `LinkerStoreModel` out to stand on its own, so both arms should name it directly. The pass-through behaviour stays exactly as it is. The other places that use the nested name still need a look and a matching update, and the namespace and usings here have to resolve the new type. Serialization should probably keep the same shape if type names end up in stored data. A test should round-trip a linker model through both directions and get back the same instance, and it should check that an unknown type still throws.